Three bugs in the well-child screens. Resetting the patient/visit panel leaves the previous patient's and visit's details on screen instead of showing that nothing is selected. After the ASQ scores view reloads, for example after a successful submit, pressing Enter Scores does not put a fresh input row in the new table. When typing two-digit scores, auto-advance follows the wrong area order and hands off to Submit after FINE MOTOR, skipping SOCIAL. Reset should clear the display, each reload should get its own input row, and entry should move through the areas in the order shown, ending at SOCIAL, so clinicians can key scores straight through.

In PatientVisitContextTool.Reset, UpdatePatientInfo runs before Context is replaced with a new PatientContext. It probably renders from whatever context is current, so it redraws the old patient, and only afterwards is the context cleared. Moving the refresh after the assignment should fix it. To pin this down, the test first loads a found patient and calls UpdatePatientInfo so the labels hold real data. After Reset, the infoText and visitInfo labels must read "[ No patient selected ][ No visit selected ]".

In the ASQ control, OpenOn builds a new GridTable each time, but InputScoresRow survives. AddResultsRow only creates a row when InputScoresRow is null, so after a reload it keeps returning a row that belongs to the discarded table. Clearing InputScoresRow where OpenOn creates the table keeps the rule of one input row per table and still lets Enter Scores reuse that row within a single load. I want this reset, not removing the null check, because pressing Enter Scores twice should keep what the user has typed. The test clicks Enter Scores, calls OpenOn again with the same Asq and session, clicks again, and asserts the input row's Table is the same object as GridTable.

The auto-advance handler moves on once a two-character value of at least -1 is typed. It treats "FINE MOTOR" as the last group, but the areas run COMMUNICATION, GROSS MOTOR, FINE MOTOR, PROBLEM SOLVING, SOCIAL, so the handoff to Submit comes too early. The check should key on "SOCIAL", and the comment should say so. The old test set the row values directly and never exercised this path. The new one begins an edit and types "45" into the editing control for each area in display order. Before each entry it asserts the active cell's column key, and at the end it expects no active row and "45" stored under SOCIAL.